The message viewer, which serves both channel and private chats, starts its background loads through its own unqualified ForgetSafely call. The rest of the client starts fire-and-forget work through GeneralClass.ForgetSafely. This covers initial loading, reloading, loading older and newer pages while scrolling, jumping to a found message, and showing new messages. The viewer should use the same shared helper as everyone else, so that a failing background load is handled the same way across the application. Behaviour the user sees in chats should stay as it is today.

Today the view model starts every background load with a bare ForgetSafely call. There are seven such sites. One is the ShowNewMessagesCommand, which resets HasNewMessages and IsHistory and then loads the latest messages. Two are the constructors: the channel one starts InitializeChannelLogicAsync and the private one starts InitializeUserLogicAsync. One is the reload path, which clears search results and messages and then calls FirstLoadMessagesAsync. One is the search handler, which loads a found message with its surrounding messages only when e.UserObject2 matches owner_id. The last two are in the scroll handler: it loads older messages at offset zero when not loading and the content is taller than the viewport, and it loads newer messages at the bottom while IsHistory is set.

The bare name resolves to some member visible from this class, probably a local helper or one on a base type. Every other view model I touch goes through GeneralClass.ForgetSafely. Two fire-and-forget paths that may log, swallow or marshal exceptions differently are a maintenance trap. I want a single place that decides what happens when a detached task faults, and this class should not be the exception. Whatever the bare name currently points at probably needs a look once these call sites move off it.

I could add a using static for GeneralClass so the bare calls keep compiling. I prefer the explicit GeneralClass.ForgetSafely qualification because it is the form used in the neighbouring application-item view models and in the send-message code. A reader can then see at each call site which helper runs. In those other files the `_ =` discard in front of GeneralClass.ForgetSafely goes away in the same sweep, so I write these calls without one too.

The point to check is behavioural parity. If the old helper did something the shared one does not, a failing load could surface differently: for example, resetting IsLoading, dispatching to the UI thread, or using a different logger. The old-messages guard depends on IsLoading being false, so a load that faults and leaves it stuck would stop paging. I need to confirm that the loaders themselves reset that state rather than relying on the wrapper. The constructors still start initialisation without awaiting. The ordering relative to hooking OnDeletedFromProject in the channel constructor is unchanged, because only the callee's qualification changes.

A test should pin down three things. First, a faulting LoadOldMessagesAsync or LoadNewMessagesAsync does not crash the viewer and is reported through the shared helper. Second, scrolling to the top with enough content still triggers exactly one older-page load. Third, a search event with a foreign owner id is ignored while a matching one loads the surrounding messages.